The address-file save and address-offset code use short or misleading local names. In the backup step before a save, `pth` holds first a folder and then a file path, and `fn` is cryptic. In the offset code, `offsetTable` is really a count and `areaType` is really a matching entry. I want these renamed to say what they hold, with no change in behaviour.

Before overwriting LocalPath, the save routine copies the existing file into a "CimAddressBak" folder next to it. It builds a name from the file's base name, a millisecond timestamp and ".json", and copies with the overwrite flag set. The local `pth` first holds the backup folder and is then reassigned to the full target file. `fn` holds the file name. I'll rename them `backupPath` and `backupFileName`. I'm keeping the single variable and its reassignment rather than splitting it into a folder variable and a file variable. That keeps the edit to names only, so the existence check, folder creation, combine and copy run exactly as they do now.

The offset code alongside has the same problem. `offsetTable` counts the non-null entries, so it becomes `offsetCount`. `areaType` is the first range entry matching the area and address, so it becomes `offsetEntry`. Nothing else changes, including the inclusive range bounds, first-match order and hex formatting. No new tests are needed. Existing tests of backup creation, the fallback to NoneOffsetAddress and the rebased address, such as 105 in a range starting at 100 with offset 512 giving 517, should still pass unchanged.